When the server is unreachable, the pro projects list does not fall back to a cached copy. It keeps whatever it held before. Its cache file is also shared with the all-models list, so each list overwrites the other's data. Offline users should see the projects they last loaded.

Right now ProModelManager writes its fetched projects under the "promodel" cache key. That is the same file the all-models list uses, so whichever list loaded last wins. In the failure branch, where models is null and failed is set, it only logs and reads nothing, so proModelDataArray keeps its old value. That is probably null on a fresh open. I'll give projects their own key, "project". The success path will write there, and the offline path will deserialize from it into ProModelData[]. ProjectsModelManager shows the same list, so it has to switch to "project" as well. It should also accept an empty array as a real answer, since skipping it left stale data in memory and in the cache. SharesModelManager gets the same empty-array fix.

Sharing one key with the all-models list can't work. Any key common to both lists is clobbered whenever the other list loads. If the cache is empty or missing, the deserialized array could be null. The existing null-or-empty check in ProjectsModelManager probably covers that, but ProModelManager's handling still needs a look. The tests should pin down two things: after loading the all-models list and then reopening each list with the server stopped, the rows match the last online view; and an emptied server list stays empty offline.